Resetting a trigger's source tag reference no longer makes the trigger remove itself from its parent. Assigning a trigger's source by path also bypasses reference tracking and undo recording. A reset should delete the orphaned trigger, and setting the source should be tracked like other references.

Today ResetReferenceHandler compares propertyInfo.Name against the field name "_source". Reference resets, though, arrive with the property's PropertyInfo, so the comparison never matches. When a source tag is reset, the trigger is left behind with nothing to watch. The path-based setter also writes _source directly, so the assignment is neither recorded nor filed with the reference collector. The other reset handlers, in the role link and the permission entry, have the same field-versus-property mismatch with nameof(_role). They need the same fix to compare against nameof(Role).

I'll compare against nameof(Source), which survives renames, rather than correcting the string literal. I'll add a private setter to Source and assign through MonPropertyCallerInfo.Set. A private setter matters here. The base reset handler only nulls properties that have a public setter via GetSetMethod, so Source keeps its value, and this handler is what removes the trigger. It probably makes sense to check whether MonPropertyCallerInfo.Set reaches a private setter by name. A test should reset a trigger's source and confirm the parent no longer holds that trigger. It should also confirm that setting the source by path is tracked.